A layout rectangle saved on a machine whose regional settings use a comma as the decimal separator does not load back correctly. A fractional angle is written with a comma, which collides with the comma field separator. Angles should save and load identically whatever the user's locale, so layout files stay portable between machines.

The writer joins X, Y, Width, Height, selected, angle and the aspect-ratio fields with commas. mAngle is a double concatenated directly into the string, so it takes the current culture's format. Under a culture such as German, an angle like 12.5 becomes "12,5". That splits into two tokens, which shifts every later field and breaks the reader's indexes. On the way back in, double.Parse(tokenisedDataLine[5]) also uses the current culture. So even a well-formed file written under one culture can parse to the wrong value, or throw, under another.

I am pinning both sides to the invariant culture. mAngle.ToString(CultureInfo.InvariantCulture) always writes a period, and double.Parse with the same culture reads it back. Existing files written from a period-decimal culture stay readable. The other numeric fields probably need a look too. If mLayoutRectangle uses integer coordinates they are safe, and the aspect-ratio values are parsed elsewhere in the reader, so I should confirm how they are read. A test should set CurrentCulture to a comma-decimal culture, save a rectangle with a fractional angle, reload it, and check that the angle round-trips exactly.